The grid's Fast paging mode currently behaves the same as Normal paging: every page request queries the database again, runs a separate count, and pages with LIMIT/OFFSET. Fast paging should read a query's rows once per client session and serve later pages from those kept rows. This keeps pages consistent while the user scrolls, and the data should refresh only when the query itself changes.

Right now GetRecordsPage ignores pagingMode. It always calls GetTotalRecordCount and then queries one page with LIMIT and OFFSET, so Fast and Normal paging run the same work. My plan is to build the SELECT with its WHERE and ORDER BY but no LIMIT, and use that SQL text as the identity of the query. In Fast mode I keep the last query's DataView per Credentials object in a ConditionalWeakTable, so a session's kept rows go away with the session. If the stored SQL differs, I re-query. The total is the kept row count, and the page is a cloned table filled with ImportRow over Skip/Take. A limit of 0 still means all rows from start. Normal mode keeps its current count-plus-LIMIT/OFFSET path.

The test has to pin down the staleness rule exactly. After the first Fast page, rows inserted into the table are not seen by a second Fast request with the same sort: the total stays 3 and the page holds only the last kept row. A Normal request sees 5, and so does a Fast request whose sort is different, because the SQL text differs.